The program's helper for starting a new life goes from launch through the start menu in one step. Tests that need to stop at the start menu have to copy the launch sequence and the start-menu taps by hand. These copies drift: different timeouts, frame counts and player names. Both halves should be callable separately so that every caller boots and enters the game the same way.

Today Program.NewLife does everything at once. It loads Scenes/LogoScene, runs a frame, and waits up to 10f for Scenes/StartScene. Then it finds the StartScene object, calls onStartClick and the later taps, and reports whether the main scene comes up. The test base's Boot repeats the launch itself, waiting 5f and then running two frames. Another test class keeps its own EnterNewLife with a hard-coded "Tester" and a 5f wait for MainScene. So there are three versions of the same sequence. I will split NewLife into a launch part and a start-menu part. NewLife stays as launch followed by enter, so its current callers keep working.

Boot becomes Launch plus one frame, and the base class gets an EnterNewLife that asserts on the program's result. The private copy in the test class is deleted, and its existing call should now reach the base helper, probably unchanged. One edge case: Boot's timeout changes from 5f to Launch's 10f, and Launch ends with one frame of its own. Tests should pin down that EnterNewLife still returns true from a freshly booted start menu.